The drop manager's methods are hard to use correctly. In this debug/spawn switch, each case calls a method whose name says nothing about what it drops, so you cannot tell from the call which one spawns ammo, a life flask, temporary armor, an ornament, an ability or a weapon. Elsewhere, callers reach the same kinds of drop under several unrelated names. I want one clear, descriptive name per kind of drop, used the same way at every call site, so readers and new code pick the right call without digging into the manager.

This switch picks one of six drops at a position. Case 0 asks for a life flask at level 0. Case 1 asks for ammo with argument 1. Case 2 asks for temporary armor. Cases 3 and 4 build a chest request for an Ornament or an Ability, open it, and drop the reward's Id. Case 5 draws a weighted quality, gets an id from the NPC choice pool, and drops it as a weapon with arguments 1 and 3. Every call goes through `MapSystem.Instance2.DropItemManager`, but the method names are opaque strings, so the case body says nothing about what it produces.

The manager itself is being given readable names, so this file has to follow: `DropLifeFlask`, `DropAmmo`, `DropTempArmor`, `DropOrnament`, `DropAbility` and `DropWeapon`. I'm renaming rather than adding wrappers that forward to the old names. Other callers already reach the same behaviour through a spread of names (`DropEquipByPercent`, `DropItem`, `DropWeaponItem` for what is really an ornament, `UseItemDropEffectInWorldMapPos`, `DropSmallHealthBottle`). Aliases would keep that spread alive, and the whole point is one name per drop kind.

The arguments stay exactly as they are; only the method name changes. That matters because several of these are overloaded. `DropAmmo` and `DropLifeFlask` are also called with an extra out-position argument elsewhere, `DropAbility` with a position and a flag, and `DropWeapon` with an optional direction. So I need to check that each call here still binds to the same overload it did before, especially the two-argument `DropAmmo(Vector3, 1)` and `DropLifeFlask(Vector3, 0)`. Case 5 passes a local called `Level` as the first argument of `DropWeapon`. At other call sites that slot carries an item id, so the local's name is probably misleading, but I'm leaving it alone in this pass. The unclear field names on `ChestItemRequest` and the pool method also stay as they are.

The project has to compile with no leftover references to the old names anywhere. A test, or a manual run of this switch, should confirm that each case index spawns the matching kind at the given position: 0 a life flask, 1 ammo, 2 temporary armor, 3 an ornament, 4 an ability, 5 a weapon.